Pair counting overstates runs of a repeated character: "aaa" is counted as two "aa" pairs, although only one can be replaced. Also, clicking Copy while the table start box is empty or not valid hex, or Optimize with a non-numeric target, fails instead of warning the user. Counts should reflect real replacements, and bad input should produce a message.

Today the counting loop takes every overlapping two-character substring, so a run like "aaa" adds "aa" at positions 0 and 1. After one replacement only a single "aa" is gone, so the counts, and probably the optimizer's choices, are off. I want a pair that repeats immediately to skip its overlapping twin. That gives "aaa" one "aa" and "aaaa" two. The existing test feeds "aaab" and expects "2 - aa" first, which depends on the old double count. Under the new rule, "aaab" plus "ba" gives three pairs seen once each, with no clear leader. So I switch the input to "abcab" plus "ba". That keeps "2 - ab" on top, then "ba", "bc" and "ca" once each, and "Pairs Found: 4".

For input, Copy converts tTblStart with Convert.ToInt32(text, 16) unguarded, and Optimize uses Convert.ToInt32 after checking only for an empty string. I guard the hex conversion and show a hand-icon message, and I switch the target to int.TryParse. The copy test should check that the initially empty start box raises a message and leaves the clipboard holding "before". Then it fills in "9" and checks the normal output.